The contract form's partial classes no longer build against the shared enum definitions. The switches that choose the vinkulace source (policyholder, owner, holder), the policyholder type, the insurer, the insurance kind and the vinkulace creditor still use member names that the enums do not define under those names any more. I want these files to compile against the current enums without any change in behaviour. The same postcode, phone, IC, DIC and birth-number values should be returned, and the same stamp images, vinkulace reports and PDF file names (still tagged POV or HAV) should be produced for every case.

The form code resolves many values through switch statements. GetVinkulaceSourceCurrent returns an EnumVinkulaceSource, and each helper branches on POJISTNIK, VLASTNIK or DRZITEL. For the policyholder it reads from the text boxes (txtPojistnikMobil, txtPojistnikIC, txtPojistnikDIC, txtPojistnikRodneCislo), except for the postcode, which comes from Entity. For owner and holder it reads the saved Entity fields. Other switches pick the stamp image by EnumPojistovna, pick the vinkulace report by EnumVinkulace, choose between the rodné číslo and IC of the policyholder by EnumPojistnik, and build the čestné prohlášení title and file name from EnumPojisteni.POV. All of these refer to member names that the enums now spell differently, so the build fails.

The cause is naming, not logic. I will bring each reference into line with the enum as it is now defined. The source values become Pojistnik, Vlastnik and Drzitel. The insurers become upper-case: DIRECT, AXA, ALLIANZ and KOOPERATIVA. POV becomes Povinne. The creditors take their fuller names: ALDAutomotive, CetelemCR, ESSOX, GEMoneyAuto, RaiffeisenLeasing and UniCreditLeasingCZ. The sibling partial files need the same treatment: EnumPersonType.Pojistnik, EnumPojisteni.Povinne and Havarijni, EnumVinkulace.Unknown in place of NE, and EnumPrintSource.PdfFiles and Reports in place of API and DB. Leftover using directives for AutoVIP namespaces go as well. I could add aliases in the enums or wrap them in adapters. But that would keep two vocabularies alive, and the code already reads most naturally when it uses the enum names directly, so I am renaming at the call sites.

The step that needs judgement is EnumPojistnik. FyzickaOsoba and PravnickaOsoba do not survive under those names. The enum now names its members after the identifier the person is keyed by. The branch that returns Entity.POJISTNIK_RODNE_CISLO maps to RodneCislo, and the branch returning Entity.POJISTNIK_IC maps to IC. That reads consistently with the data each branch returns. The same mapping has to hold in IsKuponCppAllowed, where the "is natural person" check now compares against RodneCislo. In the other partial, the branch that labels "IČ" pairs IC with CizinecIC where it used to pair PravnickaOsoba with OSVC. I still need to confirm that this matches the intended meaning of each member and is more than a spelling fix.

Edge cases sit around stored and displayed values. The literal "POV" and "HAV" strings in the report title and in the cestne_prohlaseni file name stay as literals and do not come from the enum names, so output paths are unchanged. _pojistovna is still formatted into that file name, though. If its ToString output changes with the upper-case spelling, the prefix of the PDF name changes too, and I should check that. It is also worth checking whether any of these enums are persisted or compared by underlying integer value. Renaming is harmless if the values are unchanged, but if members were reordered, saved contracts would be read back as the wrong type. The default branches stay as they are, so unmatched values behave as before.

Nothing in the logic of each branch moves. The Allianz and Kooperativa cases still fall through with no stamp. The owner and holder cases for the authorised person's name and function still return empty unless the matching "same as policyholder" radio button is checked. The birth-number switch still leaves rodneCislo unset for unmatched sources.

Tests should pin down the mapping more than the spelling. For each vinkulace source, the postcode, phone, IC, DIC and birth-number helpers should return the expected field. Each creditor value should select its own report, with ESSOX giving rptVinkulaceESSOX and UniCreditLeasingCZ giving rptVinkulaceUniCredit. RodneCislo should yield POJISTNIK_RODNE_CISLO and IC should yield POJISTNIK_IC. For the čestné prohlášení, Povinne should produce a "POV" title and a file name ending in _POV.pdf, and every other value should produce HAV. A clean build of the whole solution is the first check, since other files reference the same enums.